In level_handelling, the private flag `donefield` reads as if the field work is finished. In fact it is true while the field task is still waiting to fire, and it is cleared once `donePloughing` runs. Its name and the comments around it therefore mislead anyone reading `Update`. The flag should be renamed so its name matches what it means, with no change in behaviour.

Today `donefield` is set to true in the setup code alongside hiding the field task objects and plough buttons. `Update` checks it every frame. When `FieldHandelling.fieldPercent >= 45` or `cropfield.cropFieldPercent >= 700`, it calls `donePloughing`, which clears the flag and activates `fieldTaskEnd`. So "true" means the completion has not happened yet, which is the opposite of what "done" suggests. I'm renaming it to `fieldPending`, which reads correctly at every site: set when the level starts, checked in `Update`, cleared in `donePloughing`.

I'm keeping the rename only. The redundant `&& donefield == true` inside the condition is tempting to drop, since the outer check already guarantees it. The existing comment already explains the precedence. Altering the expression would turn a pure rename into a logic change, so I leave it and only update the comment and the summary on `donePloughing` to use the new name. The field is private and I find no references outside the class. A behaviour check should still confirm that `fieldTaskEnd` activates exactly once when either threshold is crossed, and does not re-trigger on later frames.